Two timer problems need fixing. At a tick such as 0.0169 s, the fractional milliseconds are thrown away each frame, so a 0.1 s delay can fire late or not at all within six frames. Also, a callback cannot schedule itself again from inside its own final call, because that add returns -1. Both should work, so frame timing stays accurate and self-rescheduling timers are possible.

Right now UpdateAllTimers truncates tick*1000 to whole ms every call, so 0.0169 s gives 16 ms and the 0.9 ms is lost. Six such frames add up to 96 ms, short of a 100 ms delay. I'll carry the fraction in a field between calls rather than round each tick, because rounding would drift the other way. Clearing that field on reset probably also needs a look.

AddDelay rejects any callback already in _TimerDict. The old timer is only removed after its callback returns, so a callback that re-adds itself always gets -1. I'll mark a TimerObject as Finished before its final call, and let AddDelay overwrite the entry when it is set. Then the removal step, both in the update loop and in the explicit remove, must only drop the dict entry if it still points to that same timer, or the new one gets lost. Tests: a 0.1 s delay fires exactly once over six 0.0169 s frames, and a self-rescheduling delay fires twice. After that, ContainDelay for the callback is false.